The DiagnosticExtract interface in the AutomationFacade uses fully qualified type names that no longer point at where the shared types live. IMasterFile, IAutosarProjectFile, IReadOnlyImportExportFiles, IValidationManager and IElementReference now sit directly under the AutomationFacade namespace. IDiagnosticAccessPermission now sits under the Dcm namespace. The relative, non-rooted names in this interface either fail to resolve or resolve to the wrong type. I want these signatures to name the current types unambiguously, so the interface compiles and COM clients see stable types, and so it matches the sibling diagnostic interfaces that are being updated the same way.

This interface declares its splittable-management members with long type names. That covers AssignNewChildElementsMasterFile, AssignNewChildElementsAutosarProjectFile, MainSplitMasterFile, MainSplitAutosarProjectFile, MoveAssignedSplits, MoveAssignedSplitsToAutosarProjectFile, MergeAllSplits, MergeAllSplitsToAutosarProjectFile, the obsolete MasterFileRef and ImportExportFileRefs. Those names go through torneTec.SystemDesk.Components.AutomationFacade.Splittables. Validate, GetReferencedElements and GetReferencingElements go through AUTOSAR.GenericStructure.GeneralTemplateClasses. AccessPermissionRef and SetAccessPermissionRef go through Dcm.DiagnosticService.CommonService. Those types now live elsewhere: the file, validation and reference types sit directly in torneTec.SystemDesk.Components.AutomationFacade, and IDiagnosticAccessPermission sits in AUTOSAR.DiagnosticExtract.Dcm.

There is a second problem besides the wrong paths. These names are written without a root. The file sits inside a nested namespace that itself starts with torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.DiagnosticExtract. Inside that namespace, C# resolves a leading identifier like torneTec against enclosing scopes first. Any nested namespace or type sharing a prefix could shadow the intended target. So I plan to write every changed reference with the global:: qualifier. That makes lookup start at the root and makes the intent explicit. The sibling interfaces I'm touching alongside this one are moving to exactly this form, so the generated surface stays consistent.

I could add using directives and shorten the names instead. But the surrounding code is generated and already writes everything fully qualified. A using block could also bring in ambiguities between the DiagnosticExtract subnamespaces, where interfaces with similar names exist. Fully qualified global:: names keep each member self-describing and carry no new import risk.

Some things need care. The obsolete attributes on MasterFile-based members have to stay exactly as they are; only the parameter and return types change. The MarshalAs SafeArray/VT_DISPATCH attributes on the IElementReference[] returns stay untouched too, so COM marshalling is unaffected. The XML doc comment on ImportExportFileRefs still has a cref pointing at Splittables.IReadOnlyImportExportFiles. I should probably check whether that cref still resolves or now produces a documentation warning. Other members of this interface that I'm not changing probably still name Splittables types, such as the master files and project files collections. Those need a look to confirm those types really remain in Splittables. The interface's base list may also reference Splittables.IMultiFileSplittable, as the sibling IDiagnosticComControl does.

Beyond this file, the implementing classes must use the same types in their member signatures. Otherwise they no longer satisfy the interface. Callers that passed Splittables.IMasterFile or Splittables.IAutosarProjectFile also need to move. The same treatment applies across the other DiagnosticExtract interfaces in the change set. There, for example, ORTargetAccessErrorKind moves to the AutomationFacade root, IDiagnosticComControlClass to CommunicationControl, and IDiagnosticMeasurementIdentifier to DiagnosticTestResult.

For testing, the build itself is the main check: the project must compile with no unresolved or ambiguous type errors across all generated interfaces. Beyond that, a small test should pin down two things with reflection. First, the property types of AssignNewChildElementsAutosarProjectFile, MainSplitAutosarProjectFile, Validate and AccessPermissionRef are the relocated types. Second, the parameter types of MoveAssignedSplitsToAutosarProjectFile and SetAccessPermissionRef match. A check that the MarshalAs attribute on GetReferencedElements survives would guard the COM contract.